Sync marks that straddle the end of a track are missed. When a run of at least ten one-bits starts near the end of the bit stream and finishes after wrapping to the start, its end position is never recorded, so the data that follows is lost. Every sync should be found, however it lines up with the track boundary.

The scan in C64TrackSignatures walks the bit stream twice around (p up to nbits * 2) so that a run of ones can continue across the wrap. The position is stored as p % nbits, and only if p < nbits + 1. That bound defeats the purpose of the second pass. On the first pass the run counter starts at zero at p = 0, so ones at the end of the track are not counted. If only a few ones sit after the wrap, the run seen on the first pass is under 10 and nothing is stored. On the second pass the full run is seen, but its end lands past nbits + 1 and is dropped.

I would rather drop the bound than fine-tune it. Any limit I pick depends on how long the wrapping sync is. Recording every end on both passes means each ordinary sync is reported twice at the same position modulo nbits. So duplicates have to be removed after the loop. I still need to confirm that happens before syncEnds is used, and that the list stays in order.

A test should build a track whose sync starts a few bits before the end and finishes after the wrap. The test should expect exactly one entry at the correct position. It should also check that ordinary syncs appear only once.